The brute-force knapsack solver uses misleading variable names. Its enumeration loops are driven by a flag called `hasNext`, but the flag is true once there are no more masks to visit, which reads backwards. The caller also keeps the brute-force search in a local named as if it were simulated annealing. The names should say what the code does, so the loops can be maintained without misreading them. Behaviour must not change.

In the solver, `hasNext` starts false and both loops run `while (!hasNext)`. After each evaluation the loop assigns `hasNext = !instanceGenerator.WriteNext(currentSolutionInstance)`. So the flag becomes true exactly when the generator cannot write another mask. That is when the enumeration is done, the opposite of what the name says. I am renaming it to `finished` in its declaration, in both the minimising and maximising loops, and in both assignments. I am not flipping its meaning. Inverting the value and the negations would also fix the reading, but it adds risk, because every condition and assignment would need rewriting. A pure rename keeps the logic identical.

In the calling code, the `BruteForceSearch` property is copied into a local called `simulatedAnnealing` and then `Solve` is called on it. I am renaming that local to `bruteForceSearch`. The lowercase name differs from the property, so it does not clash. The comments about the all-zeros first mask and the 2^n run time stay as they are. Nothing observable changes. Any test only needs to confirm that `Min`, `Max` and the best instance for a small knapsack are the same as before, including the case where no mask beats the initial value. Other references to these locals in the project probably do not exist, but a build will confirm that.